A registered Nexus member who checks out by delivery never gets the chance to spend loyalty points, even when the shop offers redemption. The checkout does not know the member is registered, so it goes straight to card payment and charges the whole order. The order sent to the server carries nothing about points. Members should reach the redemption page with their server balance, be refused amounts above it, confirm with the texted approval code, and then pay only the remainder by card. The order should record both the points used and the card payment.

Today the shopping cart builds its CartAmountSummaryModel with the delivery charge and total but never sets IsNexus. For premium customers the PremiumCustomerAdditionalItems popup is opened with a hard false, and its isNexus result is thrown away. So delivery checkout cannot route a member to NexusRedemptionPage. The underlying cause is that nothing keeps the member's registration state after login. I will store the "Nexus" entry of the login result's RegistrationStatus in Settings.NexusRegistrationStatus. The cart then sets IsNexus when Settings.IsNexusRedeemAvailable is on and that status reads "YES", compared case-insensitively through ToUpper. The premium popup receives that value instead of false and writes its answer back into the amounts.

After the approval code is accepted, the select-card view model still sets TotalAmount from CartData.Total alone. I will subtract NexusAmount when IsNexusRedemOption is true, so the card pays only the rest. The PlaceMyOrder request also has to carry IsNexusRedeemPayment, nexusAmount and NexusReferenceId (from TrxReferance). Otherwise the server records the full total with no link to the points transaction. I prefer keeping the order total whole and subtracting at the card step over shrinking CartData.Total earlier. The server needs the real total alongside the nexus amount to reconcile the payment.

One edge case needs care. NexusRegistrationStatus and NexusPopupPoppedUpCount are session values that persist in Settings, so the test fixture must reset them to null and 0 on each app start. Without that, one test's registration would leak into the next. Whether the redemption and OTP pages themselves need further changes for the delivery path still needs a look.

The test signs in, registers the member with 300 awarded points, saves a home address, fills a cart with one P101 row of two at 150, and checks out by delivery. It pins down several things. The page shows 300 available, a subtotal of "550", and entry inactive. A request for 400 raises the VALIDAMOUNT alert. A wrong code on the OTP page alerts "The approval code is incorrect.", and the right code lands on SelectCardPaymentPage with the balance at 200 and a card total of 450. Paying reaches CardDetailsPage. The stored order must hold total 550 and nexus amount 100, and the payment must be 450.